Runbooks that run to their end do not behave correctly afterwards. The runbook master job should appear in history as completed with its stop time, alongside its finished runbook jobs. Exporting it should include each runbook job and its agent job. A recurring runbook should be able to put those finished jobs on hold without a database error. Cleaning up obsolete runbook master jobs should work from both the live and the history tables, including on MySQL. None of these runbook paths are covered by tests today, so regressions go unnoticed.

Several runbook queries still point at the wrong data. The query that collects a runbook master job's finished runbook jobs joins JobSchema to itself, walking the parent chain and filtering on Status >= 5 and IsObsolete = 0. Finished runbook jobs probably no longer sit in JobSchema, so this finds nothing for a completed runbook. I will read them from JobSchemaHistory by ParentId and IsObsolete = 0 instead. The status update that sets Status, Schema and EndDateTime (with COALESCE to keep an existing end time) writes to JobSchema, so a finished runbook never gets completed with its stop time in history. That update should target JobSchemaHistory.

Two more faults surface on these paths. The put-on-hold update builds its IN list from a string builder that leaves a trailing comma, which is a syntax error. Trimming the trailing comma is enough, so I do not need to rebuild the list. The obsolete-cleanup step copies rows with SELECT ... INTO a temp table. MySQL does not accept that form, so for DbType.MYSQL I will remove the INTO clause and wrap the select in CREATE TEMPORARY TABLE ... AS. The other engines keep the existing statement.

To exercise all of this, the test datastore needs to run a real runbook. I will add a helper that builds a two-module runbook, invokes it manually on the agent, and then, for each runbook job, has the agent report active and then completed before processing the queue. Reporting needs explicit agent-job and master-job ids, because each runbook job has its own. That calls for a Report overload, with the existing one delegating to it.

The tests should pin down four things. First, history holds two rows whose RunBookJob_Guid is the runbook master job, and exactly one completed row for the master job itself with StopDateTime set. Second, export yields three MasterJob nodes and two agent entries named PC1. Third, TryPutOnHold succeeds for a fresh recurring id over the finished runbook. Fourth, as a theory over the live and history tables, cleanup of rows marked Obsolete leaves the master job status Unknown. The history case first reports active and completed and processes the queue, so that the rows have actually moved into history.